The item rank categories for non-weapon equipment are named `ARMOR` and `ACC` in `eITEM_RANK_TYPE`. These names are ambiguous or abbreviated, and they do not match how the categories are described elsewhere. The armor category is really a defense category. `ACC` is cryptic and easy to misread. I want these categories referred to as `DEFENSE` and `ACCESSORY` throughout the item manager and the UI code that depends on them. Item sorting, creation, enchant stat handling, rank-type labels and drop-type classification must behave exactly as before.

Today `ItemManager` branches on `eITEM_RANK_TYPE` in several places. The comparison routine orders items within the armor and accessory rank types by comparing `_eItemPostype1` and `_eItemPostype2` ascending. Two item-construction switches route WEAPON, ARMOR, ACC and OVER into `EQUIPItemMakeByItemData`, one taking `DB_ITEM` and one taking `ref _Item`. The enchant path adds `tableInfo.i32Enchant_Value` to `PHY_Defense` for ARMOR and to `MAG_Defense` for ACC. The text lookup returns interface strings "2140", "2141" and "2142" for weapon, armor and accessory. The drop-type mapping sends weapon, armor and accessory to `eDropItemType.eEQUIP`.

The need is naming, not behaviour. `ARMOR` and `ACC` are being renamed to `DEFENSE` and `ACCESSORY` in the enum, so every reference has to follow or the project won't compile. The rename is purely symbolic. Each case keeps its body, so DEFENSE still feeds physical defense and ACCESSORY still feeds magical defense on enchant. I note that pairing without changing it, since altering stat routing is a separate concern.

I could add the new names as aliases alongside the old ones. In C# two enum members with the same value are allowed. But that would leave two spellings for one category and invite more drift, and the switch statements could then hit duplicate case labels if both names were used. A clean rename with every reference updated is simpler. The compiler will flag any stale `ARMOR` or `ACC` I miss, which makes the sweep reliable.

Besides this file, the smithy inscription UI filters its item list by checking `GetItemRankType() != eITEM_RANK_TYPE.ARMOR`, and that needs the new name. The enum declaration itself obviously changes. Other UI or network code probably references these members too, so I'll search the project for `eITEM_RANK_TYPE.ARMOR` and `eITEM_RANK_TYPE.ACC`. I also need to make sure the underlying numeric values stay the same. Rank types are likely compared with server or table data as integers, and reordering the members would silently reclassify items. A match on `ACC` should not catch `ACCESSORY` or unrelated identifiers, so I'll search on whole words.

A test should pin down that behaviour is unchanged. Items of the defense rank type still get built through the equip path and still gain `PHY_Defense` from an enchant. Accessory items still gain `MAG_Defense`. Both still map to `eDropItemType.eEQUIP` and return text keys "2141" and "2142" respectively. Sorting within those rank types should still order by position type first. The integer values of `DEFENSE` and `ACCESSORY` should equal the former `ARMOR` and `ACC`, so any persisted or table-driven data keeps its meaning.